When a model is saved, its type is written into the encrypted file as the ProjectType's name. Because a ProjectType value can have several names, ToString may write any of them. On reading the file back, a model can then be mapped to the wrong type. The written type should read back as exactly the type that was saved.

The writer stores modelType.ToString() under Program.ModelTypeElementName. For an enum where several names share one value, ToString can return any of those aliases, so the text in the file is not fixed. The reader first checks legacy strings such as "SmallWorldModel", "ScaleFreeModel" and "DecisionMatrix". It then falls back to Enum.TryParse, and anything it does not recognise becomes ProjectType.DecisionMatrix. An alias spelled like one of the legacy strings would take a legacy branch first, and that branch might not be the value that was written. I could try to pin one preferred name per value, but that is brittle.

Writing ToString("D") stores the numeric value instead. Enum.TryParse already accepts numeric strings, so the reader needs no new branch, only a corrected comment. A number never equals the legacy names, and older files written with names still parse. One caveat: TryParse also accepts numbers that are not defined members. The values of the other related files need a look too. A test should save each ProjectType, including the aliased ones, and load it back with the same value. It should also load an old file that holds a name.